Access rights across the accounting editions, lists, dictionaries, revisions and exercise screens are written with many different names for the same idea. For example, "no access" appears as DenyAccess, IllegalRight, Forbidden or Invisible, and "editable" as WriteRight, ReadWrite, Allowed or Modifiable. Rights should be expressed with one consistent vocabulary everywhere, so checks agree and the code is readable.

In this editions view, when the current item's storage mode needs a folder the user cannot reach, `CurrentItem.Stockage` falls back to `StockageEdition.Spool`. Otherwise the other-location file name is cleared. "Cannot reach" is tested by comparing `RepertoireArchivageRightType` (PDF), `StockageHorsAutreEmplacementRightType` (XML and Excel) and `RepertoirePublicationRightType` (XMLAndPDF) against `RightType.DenyAccess`. The rest of the codebase is settling on `Hidden` for no access, with `Update` and `ReadOnly` for the other two states; `Hidden` is already used elsewhere, for instance in the dictionary access code. If the producers of these right properties now return `Hidden`, a comparison against `DenyAccess` could stop matching and the Spool fallback would quietly never fire. That depends on whether the old names are aliases, and it probably needs a look. So I compare against `Hidden` and keep each storage-to-property pairing and the else branch exactly as they are.

I also need to check that whatever sets these three right properties now emits `Hidden` for a denied folder and not some leftover synonym. A test should pin one case per storage mode. A `Hidden` right should switch storage to Spool. A `ReadOnly` or `Update` right should leave storage unchanged and clear the other-location file name.